When I open a schedule file that is corrupt, too short, or no longer on disk, the Scheduler should tell me why and carry on. Under Mono it can instead bring the whole program down, or leave a broken tab behind. The bad file should only produce its message, the Scheduler and my other open schedules should stay as they were, and a good file should still open normally afterwards.

In SchedList's Load, the outer Catch rethrows with `Throw Ex`. Under Mono an exception that escapes a form's Load ends the program, so one bad schedule file takes the whole Scheduler down with it. Closing the failed tab from inside Load looks like the obvious fix, but that closes the Scheduler too. So in the catch I dispose the tab with `Me.Dispose()` and swallow the exception. The inner handling, which probably shows "File is corrupt" or "File not found", is left to do its job. I still need to check that Open_Schedule_Tab doesn't touch the tab after Show once it has been disposed.

The test covers three failures. The first is a .sch file of 600 blank 63-character lines, chosen through File > Open with a DialogAnswers helper. The second is a .sc file of truncated XML. The third is a path that doesn't exist, and the last two go straight through Open_Schedule_Tab. The test asserts that the messages seen starting with "File " are exactly "File is corrupt" and then "File not found". It does not pin what the short .sch file shows, only that it leaves the Scheduler usable. It also asserts that MdiChildren still holds only the original tab, so no failed tab stays behind. Last, it reopens a schedule that was saved earlier and checks its rows match the original tab, which shows the Scheduler still works after the failures.